The arc-range code in the gauge controls is hard to follow. The constructor works with two angles called num and num2, the coordinate helper calls its radian value num, and there is some noise around them: a cast on a value that is already a double, and a format call that wraps its arguments in an array by hand. Readers have to work out which angle is which before they can check the large-arc rule. I want the code to read clearly without changing what is drawn.

Today the constructor turns definition.Min and definition.Max into two angles, each measured back from startAngle by that fraction of sweepAngle. It places Start and End with GetCoordinate and sets _isLargeArc when the two angles are at least 180.0 apart. The trouble is only the names. With num and num2, a reader has to trace the code to learn that the first comes from Min and the second from Max, and the large-arc test uses their difference. I'm renaming them minAngle and maxAngle so the existing comments about Min, Max and the large-arc flag match the variables directly. In GetCoordinate the radian value becomes alpha, which is the name the needle code already uses for the same calculation.

Two small things can go without any change in behaviour. The (double) cast inside Math.Abs does nothing, because subtracting two doubles already gives a double. The explicit object array passed to string.Format in Commands is the same call the params overload builds anyway. Commands still rebuilds the string on every read, and the format string "M {0} A {1} 0 {2} 1 {3}" stays exactly as it is. I'm not touching the float casts in GetCoordinate, since removing them could change rounding in the coordinates.

Other files get the same kind of tidying: shorter callback registration in the dependency properties and fewer fully qualified System names. A test should pin down that nothing drawn changes. With centre (100, 100), radius 50 and angle 90, GetCoordinate should still return (100, 50). The Commands string for a range spanning 180 degrees or more should still carry the large-arc flag 1, and a shorter range should get 0.